Mazes whose row and column counts differ misbehave; only square mazes work. With a non-square maze the outline is the wrong shape, the ENTRANCE and EXIT labels land in the wrong places, and the marker starts in the wrong row. Moving the marker shows the wrong cell's walls, and moving down is blocked at the wrong edge. Saving writes whatever sizes are in the text boxes, so a saved file can claim a size the maze doesn't have. Every maze should draw, play and save correctly whatever its shape.

The form keeps the maze size in rowMax and colMax. Walls and the marker use YYY as the row index and XXX as the column. In several places the code uses the two sizes the wrong way round. drawOutline takes the rectangle's width from rowMax and its height from colMax. It puts the ENTRANCE label at a height based on colMax and the EXIT label at a horizontal offset based on rowMax. After loading, and again in tipsyDozer, the marker is parked outside the grid at YYY = colMax, not at rowMax. The down-move guard checks YYY against colMax - 1. Each drawBox call reads the cell's hex character from Encrypt.Text at YYY * (rowMax + 2) + XXX. None of this shows up on a square maze, which is probably why it has gone unnoticed.

The fix is to follow the layout consistently. Horizontal extents and the exit's x position come from colMax. Vertical extents, the entrance row and the starting row come from rowMax. Encrypt.Text holds one line per row, each with colMax hex characters and a CR LF, so a line is colMax + 2 characters long and the stride has to be that. Moving down is illegal once YYY reaches rowMax - 1. I also want to fix the comments that describe the starting row and the line length, so they don't keep pointing the wrong way.

Saving has a related fault. It writes the header from rowBox.Text and colBox.Text. If someone edits those boxes after generating or loading a maze, the file's header no longer matches its body. The header should be the maze's own size, rowMax and colMax. I'll update the summary comment on the save routine to say so.

The path-drawing loop deserves a look while I'm here. It currently seeds row2 = 0 and loops while row2 >= 0, and it decides whether to draw the next link by testing row2 again. The path ends at the exit point above the grid, whose row is -1. So the row test probably stops the drawing at that exit point, not at the end of the text, and the final link out of the maze goes undrawn. Testing indexC instead, that is whether another "," remains in the path text, ties the loop to the data being used up. It doesn't depend on a coordinate's sign, and it makes the row2 seeding unnecessary. I still need to check that indexC is refreshed after each point is consumed, so the loop ends cleanly when the last point is read.

Edge cases: with one row, rowMax - 1 is 0, so moving down from row 0 is refused. The starting position just below the grid is YYY = rowMax, and the first Up brings it to rowMax - 1. Up and Right still index Encrypt.Text through the same stride, so all four moves need the colMax + 2 form. The other places that index Encrypt.Text or size the picture box probably need a check for the same swap.

The tests should use a non-square maze, say 2 rows by 3 columns, so any remaining swap fails. Loading should leave the marker at row 2, column 0, and one Up should bring it to row 1. The walls read for cell (1,2) must come from the second line. The shortest-path search on that maze should report the expected length and the full route ending at (-1,2). A sequence of button presses should finish at a known cell with the right step count, which checks both the down guard and the Encrypt.Text stride.